The business logic does not build. The label-printout translation code compares the tare status against member names that the TareStatus enum does not seem to define. Callers elsewhere use member-access syntax on enum values, such as calling Translate directly on a ConcentrationUnit or ProductionMode, and the helpers here do not support that. The code should compile again, with the label captions unchanged. Any tared weighing, pretare included, is labelled as net weight, and only an untared one as gross. The tare caption is renamed only for a pretared weighing.

The translation helpers here are plain static methods. Each one builds a localization key from a prefix and the enum value's name and passes it to LocalizationHelper.Translate. Some of them, the dosing and solution ones, go through ValueTranslator.TranslateEnum instead. TranslateLabelPrintoutEnum has two forms. One takes any object and formats its runtime type name and value into the shared label-printout format string. The other switches on a LabelFieldId and picks a weight or tare caption based on a TareStatus. That second form compares against TareStatus.NotTared and TareStatus.PreTared.

The build breaks for two reasons. First, the tare comparisons use names that, as far as I can tell, the enum does not have. The surrounding code is inconsistent: other files spell the untared state as NoTareKnown, NoTare, None or NotTared, and the pretare state as PreTare or PreTared. Everything I am aligning uses TareNo and Pretared, so I take those to be the real members and should confirm that against the enum definition. Second, callers probably write things like concentrationUnit.Translate() or densityUnit.Translate(). That only resolves if these methods are extension methods. The same pattern seems to apply to ToWeightSample in the web service weighing code.

I considered rewriting the calling sites to use ClassName.Translate(value) instead. That touches many more places, and member-access syntax looks like the intended style. So I am adding the this modifier to the first parameter of the Translate overloads that need it and to both TranslateLabelPrintoutEnum forms. Overload resolution stays the same, because each overload's receiver is a distinct enum type. Extension methods require the containing class to be static, non-generic and not nested, so I need to check its declaration. I am leaving the overloads outside these edits alone, including the ones for AutomaticResultTrigger, TargetWeightCalculationMode and WeighingCaptureMode.

Two edge cases need care. TranslateLabelPrintoutEnum(this object value) becomes available on every expression wherever this namespace is imported. That is broad, and an ambiguity could appear if another extension with the same name is in scope. The method still calls value.GetType(), so a null receiver still throws, as the doc comment warns. In the LabelFieldId form I have to keep the logic exactly as it is and only rename the members. Weight returns the net caption whenever the status is not TareNo, so a pretared weighing also counts as net. TareWeight returns the plain caption whenever the status is not Pretared.

Other code has to move with this. The printing task properties, the strip printout, the web service TareWeight mapping and the net-indicator helper all need the same TareNo/Pretared renames. One comparison uses Devices.MtRpc.Weighing.TareStatus, which may be a separate type, and it needs its own look. The solution method and GUI code also refer to stale enum members. The new names there are IdentifierRfidTagField.Substance, ExpiryMode.Days, ProductionMode.Off and Today, and StaticDetectMode.Enabled. Some of these renames change more than the name. The RFID fallback moves from Off to Substance, and the GUI's non-editable date state becomes ParameterState.NotEditable instead of Visible. Those differences should be reviewed rather than assumed to be equivalent.

A test should check the LabelFieldId form for all three tare states. For Weight, TareNo should give the gross caption, while an ordinary tare and Pretared should both give the net caption. For TareWeight, Pretared alone should give the pretare caption and the other states the plain one. Another test should call a couple of the Translate overloads with extension syntax and check that the key is built from the expected prefix and value name. A last test should confirm that the object form of TranslateLabelPrintoutEnum produces the same key whether it is called as an extension or statically.